Two tests in this test fixture repeat the same five-step setup for a new invoice: create it, register it as new with the wrapper, set its ID and description, then persist it. The duplication makes the tests noisier and means any change to that setup sequence has to be made in several places. The tests should read more simply, with behaviour unchanged.

Right now ANewEntityIsInsertedWithItsValues and AFailingSubmitRollsBackAllThatExecuteDid each build an Invoice inline. They call _wrapper.RegisterNew before setting InvoiceID and Description, then call _wrapper.Persist. The only difference between the two is the description ("new" versus "valid"), with the ID "B" in both. The fixture already keeps small private helpers such as Loaded and Private. So a private helper taking the ID and description fits the existing style better than a shared [SetUp] step, since only some tests want a new entity and the values differ.

The ordering matters. The helper has to register the invoice before assigning its fields, which is what the current tests do. The wrapper probably tracks changes made after registration, and reordering could change what gets inserted. The helper doesn't need to return the invoice, because neither caller uses the local variable afterwards. The rollback test still loads "A" and registers it for changes after the new invoice is persisted. Both tests should pass with the same assertions, which pins down that behaviour is unchanged.